When the spreadsheet view's render cache is reset, for example after a zoom change, the auto-filter popup keeps the zoomed font it created for its filter list the last time it was shown. That font is stale and never released. After a reset, the list should go back to the control's own font, and the zoomed font should be freed.

ResetRenderCache on the view currently calls this.InputState.m_b(). That name says nothing about what the call does, and the popup's list has no clearly named way to give up a font it created. The AutoFilterPopup tracks with _isListBoxFontCreated whether it made its own font for _listBox_FilterList. That is probably a zoomed font made when the list was shown. So a reset should dispose that font and put back _spreadView.Owner.Font. I am adding a ResetFont method on the popup and renaming the input-state entry point to ResetFont so the call chain reads plainly. I still need to check how the input state reaches the popup.

The flag is the guard. I dispose only when the popup made the font itself, so I never dispose the owner's font. I also skip the work if the list box does not exist yet, and I clear the flag afterwards so a second reset does nothing. A test should show the list on a zoomed sheet, reset the render cache, and check that the list's font is the owner's font and that the earlier font was disposed. It should also check that resetting twice, or before the list was ever shown, does not throw.